Two things in local player data are broken. First, the follow, fan, enemy and praise counters always store 0 when set. Their values are lost on the next launch. Second, the saved account list matches ids by substring. So saving an account whose id happens to end another stored id (for example 5 next to 15) overwrites or corrupts the other entry instead of being added beside it. Counters should persist their real values. Each account should keep its own entry.

Right now the setters for AttentionNum, FansNum, EnemyNum and PraiseNum update the static field but then write a literal 0 to PlayerPrefs under Attention, Fans, Enemy and Praise. Whatever is read back later is always zero. Each should write the value just assigned. In the account-saving method, entries are stored joined by ':', each starting with "id,". The existence check is str.Contains(idCom), so with "15,other," stored, adding id 5 looks for "5," and finds it inside "15,". The method then takes the update branch, and the per-entry test s.Contains(idCom) picks the 15 entry. On top of that, str.Replace(s, add) swaps every occurrence of that text, not just one element.

I'll test by splitting on ':' and checking whether any entry StartsWith idCom, both for the existence check and inside the loop. The replacement should rebuild the list with string.Join over Array.ConvertAll, swapping only the element equal to the matched one. This avoids a raw string replace that could hit text elsewhere. Prefix matching relies on the id being the first field, which accountBuild probably guarantees, but that's worth a look. A test should clear PlayerAccountList, add "1"+id, then add id, and expect GetAccountList to hold both entries in order. I'll also check that the counter values survive a read.